The goods form's list window (Frm_A_T_List) fails when it fills its grid, so a unit cannot be added to a goods item through the units list. The same happens in the window's other grid layouts. It should open normally and still keep the row-ID column hidden, because select, edit and delete all depend on it.

In each layout, Frm_A_T_List hides column 1, the row-ID column, by setting its Width to 0 and then Visible to False. A DataGridView column does not accept a Width below its MinimumWidth. So the first assignment probably throws before the column is ever hidden, and the grid setup stops there. Nothing in that code needs a zero width, because Visible = False already removes the column from view. I set the width to the column's own MinimumWidth, which is the smallest value the grid accepts. I do this in all three layouts, including the one where Width and Visible sit on separate lines. I could also drop the width line altogether. Keeping it with a legal value changes less and leaves each layout's structure the same.

The hidden column must stay at index 1, because select, edit and delete read the ID from Cells(1). The SELECT order and those readers stay as they are. The other columns keep their percentage widths.

A test should open a goods form and go through the units list to Frm_A_T_Vahed_N to add a unit. It should then save the goods and check that the unit is kept in A_Vahed_K.